The tire colour screen's manager class is hard to read because several local names mislead. A flag called as though it tests whether an item is a tire colour actually tests whether the car already owns the selected colour. The index of the colour being finished on delivery is named as if it were the primary one, when it is the last in the list. There are also a throwaway alias and casts that add nothing. Please clean up these names and redundancies so the code says what it does, with no change to behaviour, costs or what the UI shows.

The class drives the tire colour shop. It paints each list entry's "carpaint" renderer, handles clicks, equips colours, shows delivery timers and gold costs, toggles the buy and deliver buttons, and finishes jobs early. The logic is sound, but several local names make readers check twice. In refresh and in the buy path, a boolean named isTireColorItem is set when the selected TireColorItem's Key matches one of theCar.TireColors. Every item in CurrentItems is already a tire colour, so the name says nothing. The real meaning is "already owned", and the nearby comments ("already owned", "Only an unowned, selected colour can be bought") confirm that. I rename it isOwned in both places so the condition that hides the upgrade button, or returns early, reads like its comment.

In the delivery path, primaryTireColorIndex holds TireColors.Count-1. The comment above it says the job being finished is always the last colour in the list, so "primary" is wrong and easy to mix up with primaryCarIndex on the line above. lastTireColorIndex matches the comment. The same value still goes to UpgradeDelivery and then to Equip, so the flow is unchanged.

The other changes are smaller. mRender becomes paintRenderer because it is the renderer found under "carpaint". theIndex in OnTireColorItemClicked becomes itemIndex, which matches the parameter name Equip already uses. Inside Equip, tireColorIndex only copies itemIndex before going to ChangeCarTireColor, so I drop it and pass itemIndex directly. I keep these as plain renames and do not restructure anything. The duplicated ownership loop in refresh and the buy path could become a helper, and the cost formula appears three times. I am deliberately leaving both alone here, so this stays a behaviour-neutral rename that is easy to review.

The casts need the most care. lastItemBought.WaitingTime is cast to int in the TimeSpan constructor and in all three gold-cost expressions. Removing them is only a no-op if WaitingTime is already an int. I still need to check its declaration on the bought-item type. TimeSpan's three-argument constructor takes ints, so if the field were a float or double, the uncast call would not compile. In the cost expression, the cast also decides whether (WaitingTime - 1) / Config.GoldForDeliveryInMin is integer or floating division. If WaitingTime is an int, dropping the cast changes nothing at all. If it is not, I keep the casts rather than risk changing the rounding that the "floor(29/10)+1 = 3" comment documents.

Edge cases stay as they are, because the expressions keep the same types and operands. A WaitingTime of 30 with 10 minutes per gold still gives 3. An out-of-range selectedItem still fails the bounds check and leaves isOwned false. A negative selectedItem still hides the buy button or blocks the purchase through the unchanged selectedItem < 0 test. I should search the class for any other references to the old names, such as isTireColorItem or primaryTireColorIndex, so none is left half-renamed. Since these are all locals, nothing outside the class should be affected.

Tests should pin down the behaviour so it survives the renames. The buy button is hidden for an owned colour and for no selection, and shown for an unowned one. Buying an owned colour returns early. The deliver price label and the delivery message cost match floor((WaitingTime-1)/GoldForDeliveryInMin)+1 for sample values such as 30 and 10. Finishing a job early upgrades and equips the last tire colour index.